The player-character script and the GUI manager produce redundant-code warnings: the spawn calls for the fart particles, the fart attack particles and the rocket ship each cast their result to GameObject even though it already is one, and the GUI drawing routine declares a local style it never uses. This noise hides real warnings. The wanted outcome is the same gameplay with these warnings gone.

In FartMan, three spawns go through Instantiate and then apply "as GameObject": fartObject when the regular fart starts, fartAttackParticles for the attack, and rocketShipPrefab when the Rocket power-up turns on. Each passes a Vector2 that converts to a Vector3 position and a rotation. If those prefab fields are typed GameObject, which they probably are, Unity's generic Instantiate already returns GameObject, so the cast does nothing and the IDE marks it redundant. I will drop the casts and not rewrite the calls in any other form, because the argument lists, offsets and rotations should stay exactly as they are. The one risk is a field declared as plain Object. The cast would then matter, and removing it would stop the build instead of changing behaviour quietly. I still need to check the declarations of fartObject, fartAttackParticles and rocketShipPrefab, and also confirm that fartParticles and rocket are GameObject.

In GuiManager.OnGUI, titleTextStyle is set from TitleText and never read. Deleting that line is enough, because reading the property has no side effect that I can see. No test can catch a behaviour change here, because there isn't one. A quick play check should confirm three things: the fart particles still appear at the x - 0.5 and y - 0.5 offset, the attack particle system still plays, and the rocket still spawns 3 units ahead of the player while its sprite renderer is hidden.